The loop that wires each trackable in a loaded data set is hard to read. Its locals have vague or misleading names: a content object called `gameObject` that shadows the component's own property, a single mesh filter called `filters`, and throwaway names like `an`, `b` and `mfs`. It also has unused locals, stray double semicolons and redundant parentheses. I want this block cleaned up so the next person can follow what each object is for. Runtime behaviour must not change at all: the same components, the same parenting and the same size and mesh setup.

The method walks the trackables of a data set. For each one it builds a new GameObject named after the trackable. For unique data sets it attaches a `DefaultTrackableEventHandler`. Otherwise it attaches `TurnOffBehaviour`, loads a model from the download directory, parents the model under the new object and adds an `ARObject` holding the model's shared mesh. After that it adds a disabled default handler, `TurnOffBehaviour`, `TargetHandler` and `ARObjectManager` to the behaviour's GameObject. It parents the content object under the behaviour, activates the data set, sets the `ObjectTarget` size, and gives the behaviour a hidden cube mesh.

The main readability problem is the local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so a reader can't tell at a glance whether a line touches this component's own object or the freshly created one. I'll call it `content`, because it is the content that ends up parented under the target. The other names get the same treatment: `filters` holds one `MeshFilter`, so it becomes `modelFilter`; `an` becomes `defaultHandler`; `b` becomes `target`; and `mfs` becomes `meshFilter`, which doesn't collide with anything nearby.

Two locals are assigned and never read: `objectFactory` from the unique branch, and `handler` from the `TargetHandler` call. I'll drop the variables and keep the `AddComponent` calls, since adding the component is the side effect that matters. Deleting the calls would change which components exist, and that would change behaviour. I'll also remove the doubled semicolons after `sharedMesh` and `.mesh` and the extra parentheses around the `SetSize` argument. None of this affects the compiled meaning. The scale multiplication still binds to the `Vector3` before it is passed in.

Almost everything stays as it is. The `DefaultTrackableEventHandler` on the behaviour remains disabled. The null check on the loaded model, the `continue` when `SetSize` fails and the `Destroy(cube)` after taking the mesh all stay. Reading `.mesh` rather than `.sharedMesh` from the cube still gives the behaviour's filter its own copy. I'm tempted to look at other oddities, such as adding `TurnOffBehaviour` to both the content object and the behaviour, or whether `GetMeshFilter` can return null. Changing those would be behavioural work with its own risks, so I'm leaving them out of a rename-only cleanup.

The renames are local to the loop body, and nothing outside the method can refer to these locals, so no other file should need to change. I still need to check that `content`, `target`, `meshFilter` and `defaultHandler` don't collide with fields or other locals in the same method scope. C# would reject a local that conflicts with an enclosing local, and a field with the same name would be silently shadowed. A quick search of the class settles that.

For verification I'd pin down the resulting hierarchy for both branches: the behaviour's components, the enabled state of the default handler, the content object's parent and components, the `ARObject` mesh when a model loads, and the target size passed to `SetSize`. A play-mode check that compares the component set before and after, for one unique and one non-unique data set, would show the cleanup is behaviour-neutral.